In the leaderboard refresh code, the local variable holding how many avatar display items are needed is called NumAvatarDispIteneeded. The name looks like a typo and is hard to read or search for. It should read clearly and match its neighbour NumAvatarDispItemNow. Behaviour must not change.

When the social player manager is present, this method asks GetNumberOfGlobalNativeSocialPlayers for a player count. The same call sets m_bNeedToAddMeAtEnd through its out parameter. The method clamps the count to at least 1 with Mathf.Max and stores it in NumAvatarDispIteneeded. It then compares that value with m_LeaderboardItems.Count and calls AddNewAvatarItem once for each missing item. After ResetLeaderboardItems, it passes the same value to PopulateLeaderboard. The variable is spelled NumAvatarDispIteneeded, which looks like a typo. I'll rename it to NumAvatarDispItemsNeeded and update all four uses: the declaration, the comparison, the loop bound, and the PopulateLeaderboard argument.

This is purely a rename, so the clamp, the comparison, the loop count and the out argument stay exactly as they are. I'm making similar clarity renames in other files. In the social manager, the out parameter of GetNumberOfGlobalNativeSocialPlayers becomes bNeedToAddMeAtEnd instead of a member-style m_ name. That doesn't affect this call site, because a parameter name doesn't bind the caller's argument. The only check I need is that the code compiles and that a refresh still produces the same number of leaderboard items as before.